The per-row knitting layer is read and written under many different ControlDataKind names across the codebase, such as KnittingLayer, SpecialControl4, Kw_KnittingLayer, KwLayerTD and MachineSettingsRow. Column layers have the same problem. Code that looks up a row's layer therefore may not see what other code stored. Every reader and writer should use one consistent key for the row layer and one for the column layer, so the values agree.

In this file, the shape-to-design row mapping builds filteredBodyRows from the design rows whose knitting layer is KwLayer.L0, and filteredSleeveRows from those whose layer is KwLayer.L1. It reads the layer through IControlDataKwLayer under ControlDataKind.KnittingLayer. Other places write or read the same IControlDataKwLayer under different kinds. If the writer and reader disagree, GetOrDefault probably returns a default with no layer, both filters come back empty or wrong, and shapes land on the wrong design rows.

I'm settling on a single row kind, KwLayer, and a single column kind, ColumnKwLayer, and switching every call site to them. That includes the Technic writers that call Set with the layer, and the tube, ReplaceStart, drawing-tool and shape-creation readers. Any other file still using an old name needs a look. A test should store a row layer and confirm that the L0 and L1 index lists pick it up.